Splitting a string on a multi-character separator gives wrong pieces when the input contains a '~'. A separator that itself contains '~' does not split at all, and input that already holds the internal marker text gets altered. Callers need a faithful split, whatever the text contains.

When the input has no '~', the method swaps the separator for '~' and splits on that. When it does have tildes, it first swaps every '~' for the marker "|New!Separator!|", then swaps the separator for '~', splits, and puts the tildes back in each piece. That detour causes the bugs. Once the tildes are gone, a separator that contains '~' no longer matches anything. Any real occurrence of the marker text in the input comes back as a '~'. The null check on the split result can never fire either. Choosing a rarer marker would only make the collision less likely, not remove it.

String.Split with a string array separator and StringSplitOptions.None does this split directly and keeps the tildes inside the pieces. With None it also keeps empty entries, as the char split does now. I am leaving the no-tilde branch alone. Tests should cover input with tildes plus a separator that contains '~', input that contains the marker text, and consecutive or trailing separators that produce empty entries.